The camera misbehaves in three ways. On a desktop that is neither Windows nor Mac, a quick click that should place a piece raises an exception instead. Rotate requests that arrive while a rotation is still running stack up extra rotation steps. The short pinch-zoom pause after a rotation never starts from the rotation, so pinching just after turning the camera is not held back. Clicks should place pieces on any platform, and rotation and zoom should feel steady.

TouchSpeed calls Input.GetTouch(0) whenever IsMobile() is true. The new test runs on LinuxPlayer with a mouse click and expects no "Exception" in the log. So IsMobile() probably treats any platform other than Windows or Mac as mobile, and that still needs a look. With no finger down, GetTouch(0) throws. I will keep IsMobile() as it is and also require Input.touchCount > 0. With no touch the speed stays 0, and the existing comment already says a press then counts as a click by timing alone. RotateLeft and RotateRight set rotateTriggered and add angleStep to cachedRotation on every call. A second swipe while camState is rotating piles on more rotation, so both will return early in that state.

PinchAllowedAfterRotate compares Time.time - rotateOverTime against 0.5 s. Its own comment admits rotateOverTime is only zero-initialised, so the gate only counts from game start. The right place to stamp it is where DoRotate finishes: rotationValue and tempAngle are reset and camState goes back to idle. The comment should then describe the real behaviour. The test should pin down the Linux click case: a piece appears at (10,10,10) and no exception is logged. The rotate guard and the pinch delay would be worth covering too, if the harness can drive swipes and pinches.